The dungeon game has no tests for walking, doors, pickups or stage layouts. A layout test should boot every stage, and movement tests should put the player on any cell facing any way. Today the test driver can only do this by poking raw game fields.

The test driver already offers Set, Get, Press, Frames, Cells and Dice. New dungeon tests each need to jump to a level and stage, stand the player on a cell facing a direction, and read back where the player ended up. If every test poked "currentLevel", "currentStage", "bootLevel", "playerLocation" and "playerFacing" itself, that would be noisy, and a misspelled field name would be easy to miss. So I'm putting three small helpers on the driver. Boot sets the level and stage, raises bootLevel, and runs one frame, which is probably the path the stairs and stage links take. Step sets the location and facing, then presses Up. Location is a getter over playerLocation.

Facing follows 0 north, 1 east, 2 south, 3 west. I'll note that in a comment so callers don't guess. It should probably match the layout test's step table { -25, 1, 25, -1 }. Boot needs the frame so that the game's own boot code fills the maze before the test reads it. The tests should pin down a few things: walls and locked doors stop Step, a walk from the start reaches the expected cell, and every listed stage boots with its pieces on floor.